The messaging class's receive side is inconsistent. The ACK, custom-message and event-log-info notifications are hand-written events with synchronized add/remove accessors over unclearly named backing fields (cr, cs, ct). They sit apart from the other receive events, so incoming frames cannot be raised through one uniform path. These declarations should be consolidated so every inbound frame is routed the same way and existing subscribers keep working.

Today this part of the class declares three delegate types, each taking an IQFRAME. Behind them are the events ReceiveRequestEventLogInfo, HandleCustomMessage and ReceiveACK. Each event has add/remove accessors marked MethodImpl Synchronized, and these combine handlers into the fields cr, cs and ct. Code that raises them has to reach into those oddly named fields, and the synchronized accessors lock on the instance. The inbound dispatcher I'm putting in the new receive partial works differently. It raises an event and treats "no subscriber" as a signal to fall through: first to DeprecatedProcessExtendedMessages, then to OnReceiveCustomHandler, and finally to UndispatchedMessage. It also raises ReceiveACK with the frame header rather than the whole frame, so the old IQFRAME-based declaration no longer fits.

I'm deleting this whole region rather than adapting the accessors. Leaving it in place would collide with the declarations the receive side now uses. Keeping custom accessors would also hide the delegate the dispatcher needs to test for null. Several things still need a look. I need to check whether cr, cs and ct are referenced anywhere else before dropping them. I need to find subscribers of ReceiveRequestEventLogInfo and HandleCustomMessage, since they probably need moving to the custom-handler path. ReceiveACK subscribers written against IQFRAME need adjusting too.

A test should pin down three things. An ACK-flagged frame reaches a ReceiveACK subscriber. An unsubscribed method falls through to the custom handler and then to UndispatchedMessage. Concurrent subscribe and unsubscribe stays consistent.